The stream settings reader in the MSSQL layer keeps its database connections open for the whole life of each Select instance. The constructor opens two connections, and neither Streams nor StreamMembers ever closes them, so every instance holds server connections until it is collected. It should behave like the other data-access classes: each call opens what it needs and closes it again before returning, on both the success path and the error path. A later call on the same instance must still work.

Right now the Select constructor opens Connection and ConnectionMembers, and nothing closes them. Streams begins a transaction on Connection and reads the settings. For each stream it calls StreamMembers, which begins its own transaction on ConnectionMembers so members can be read while the settings reader is still open. On both the normal path and the catch path, both methods only dispose the transaction and return. Both connections stay open.

My plan is to close at the end of each call and reopen at the start of the next, as the Favorite and Transcribe classes are being changed to do. In the constructor I close Connection straight away, because only Streams uses it. That way a caller who only runs StreamMembers ends up with no connection left open. Streams and StreamMembers each open their connection only if its state is Closed, so the first StreamMembers call does not try to reopen ConnectionMembers, which the constructor left open. StreamMembers closes ConnectionMembers on every return path. Streams closes both connections on both of its return paths.

There is one edge case. StreamMembers runs once per stream, so ConnectionMembers is opened and closed repeatedly within a single Streams call. Connection pooling should probably keep that cheap, but I still need to check. I also need to confirm that no exit path, inside the try or the catch, skips the close. A test should call Streams twice on one instance and StreamMembers alone on a new instance, and check that every call returns data and both connection states end up Closed. It should also force a database error in StreamMembers and check that the connection still ends up Closed.